The IP analytics code that reads packets from capture files is written against an older SharpPcap/PacketDotNet API. It no longer builds now that the project uses the newer library versions. Packet reading from capture files has to work again with those versions, and IP packets, including IPv6, must still be picked out the same way as before.

Right now the code wraps the capture file device's OnPacketArrival event with Observable.FromEventPattern over CaptureEventArgs, then selects EventArgs.Packet. It gets IP packets through IpPacket.GetEncapsulated and checks the version against IpVersion.IPv6. In the newer SharpPcap the handler receives a PacketCapture, which is a ref struct. It can't be boxed into an EventPattern or carried through an Rx pipeline, so the raw packet has to be pulled out inside the handler itself. I'll use Observable.FromEvent<PacketArrivalEventHandler, RawCapture> with a conversion lambda that calls capture.GetPacket() and forwards the RawCapture to onNext. That drops the Select step entirely, and the subscriber keeps receiving a RawCapture with LinkLayerType and Data as before.

PacketDotNet renamed IpPacket to IPPacket and IpVersion to IPVersion. GetEncapsulated is replaced by Extract<IPPacket>() on the parsed packet. A non-raw frame with no IP layer should still come back as null, so the existing null skip still applies, though that is worth confirming. The raw-link branch and the IPv6 handling further down probably also use renamed types and still need a look, along with other callers in the project, such as the new helper that extracts UDP and TCP. A test should replay a small capture containing Ethernet IPv4, IPv6 and non-IP frames, and check that only the IP packets come through with the correct version.